Several test comments across the suite open with "Issue N:" tags, among them the campaign tests for unit upgrade costs and level rewards. These numbers mean nothing to a reader of the tests. The comments should describe only what each test checks. The "Job N" references that remain in use should stay.

In the campaign tests, the comments above UnitUpgradeCostLevelConfigAndLimits and LevelRewardOnceAndEveryWin begin with "Issue 6:". They then describe what the test pins down: a unit's level config and upgrade cost as SessionPlayer reads them from the setups, and a level's one-time and every-win rewards through LevelConfig, GoldSetup and ExpSetup. The prefix adds nothing a reader can act on, and it ages badly. I drop it and capitalise the sentence that follows, leaving the rest of each comment word for word.

The same prefix appears elsewhere, so this is a sweep across the test files rather than one file. The save, menu, shop, upgrade-item and start tests all carry "issue N" mentions, some inside the comment and some as inline remarks. "Job N" references stay where they still head a comment. No code or assertion changes, so there is nothing new for a test to pin down. The suite only has to build and behave as it does today.